The "no support task" value of SupportTaskType is now called None, in line with the other enums that use None for "nothing". The service overload check still names the old NoSupport value and needs updating. It should behave exactly as before: a missing task type never counts as an overload.

Today the overload check needs four things: a type other than SupportTaskType.NoSupport, a unit older than two days (GetUnitAgeInDays() > 2), a placement that no longer NeedsToBeBuilt, and the support system reporting IsServiceNeededAndTimedOut(type, true, false, 3). The only problem is the first condition, which names NoSupport. The empty member of the enum is being renamed to None, and the construction members are being renamed alongside it (TaskBuild, TaskBuildWall). So I only swap the name and keep the other three conditions and their order unchanged.

I could keep NoSupport as an alias member with the same value. That would leave two names for one meaning, so I drop it. Every other place in the project that uses NoSupport still needs a look. So does any saved data or config that might store task types by name rather than by number, because a rename would probably break those.

A test should pin down two things. A None type never reports an overload, even when the other conditions hold. A real task type on an old, built unit with a timed-out need still does.